Across the network reply handlers, each proxy decides whether a server reply succeeded by comparing the result of getErrorCode() against a bare 0. Some handlers test != 0 and return early, while others test == 0 and wrap the work. The meaning of that 0 is never stated anywhere, so readers have to guess, and the check is spelled slightly differently from file to file. The success check should read as an explicit, named "success" comparison in every handler, with no change to which replies are handled or dropped.

In this proxy, rPiFengInfo, rUpgradePiFeng, rWearPiFeng and rUpgradePiFengCorving all cast the payload to ByteCode and compare getErrorCode() with the literal 0. Any other value returns before unSerialize, so no notification goes out for a failed request. The comment above the first handler says the view then gets no refresh. Other proxies follow the same pattern, some as != 0 with an early return, others as == 0 around the body. The literal carries no meaning in itself, and nothing ties the handlers to a single definition of success.

I'm replacing the literal with a named ErrorCode.SUCCESS and applying it to every reply handler. One option is a helper method on ByteCode, such as isSuccess(), but that would change the shape of each condition. A named constant keeps every early-return and every if-block exactly as it is, so the edit stays mechanical and easy to review. The constant must equal 0. Any other value would flip which replies are dropped, including the first-reply seeding of the shared state in rPiFengInfo, so I need to check its definition. I'm also keeping the inverted == forms as they are rather than normalising them, to keep behaviour the same.

Every proxy that calls getErrorCode() against 0 should switch, so I still need to search the project for leftover literals. A test should check that ErrorCode.SUCCESS equals 0. It should also confirm that a reply with error code 0 still sends, for example, "rWearPiFeng" with proto.shape, and that a non-zero code sends nothing.